Callers of the text-drawing routine have no way to ask for bold text. Some labels, probably headings or emphasised chord or section text, need to stand out. It should be possible to draw a given string in bold without other text drawn afterwards turning bold as well.

Today the drawing method picks a shared paint object: `_paintChord` when `isChord` is set, otherwise `_paintFill`. It measures and draws with that paint's current typeface. There is no option for weight. Adding a separate bold paint would mean repeating the chord/fill choice and keeping one more object's size and colour in sync. So instead I add a `useBoldTypeface` parameter, default false, to both the implementation and the interface declaration. When it is set, I save the paint's typeface, switch to `Typeface.Create(typeface, TypefaceStyle.Bold)`, and restore the saved one before returning `bounds`. Measuring then accounts for the wider bold glyphs.

Because the paints are shared, the restore matters most. The early return on empty text happens before the swap, so it is fine. I still need to check that no other return or exception path lies between the swap and the final return, because such a path would leave the paint bold. Callers that want bold must be updated. A test should draw bold text, then normal text, and confirm the second call uses the original typeface.